The smart-card handling code is harder to follow than it should be. A flag whose name suggests "no user certificate" is actually true whenever a UserId is set. The retry counter reset carries a cast that may no longer be needed. Please clean this up so names say what they mean, without changing how UserId-based or card-based runs behave.

Right now the local `noUserCertificate` is set from `!string.IsNullOrWhiteSpace(_context.UserId)`, so it is really "a UserId is present". The surrounding comment says the same thing. The name reads as its opposite, and every use is negated (`!noUserCertificate`), so each check becomes a double negative. The logic is: only without a UserId, and with `_smartCardVerifier` still null, do we clear the cached secrets and create a `SmartCardVerifier`. Later, `IsCardOk()` is checked whenever there is no UserId. I'll rename the flag to `hasUserId`. I won't invert its meaning, because that would mean touching every condition and would risk flipping one. The conditions stay exactly as they are. The startup code gets the same treatment: `igrantCliId` has an unclear name and becomes `cliCardId`, and the literal AMQP ports move to shared constants.

In the retry path, `_currentSmartCardRetry = (int)SmartCardMaxRetry` drops the cast. That is only valid if `SmartCardMaxRetry` is an int, or implicitly converts to one. I still need to check its declaration and change it there if needed. Tests should pin down three behaviours. With a UserId, no verifier is created. Without one, the first call clears the secrets and creates the verifier, and later calls reuse it. Once the counter drops below -60, the secrets are deleted and the counter resets to `SmartCardMaxRetry`.